There are a number of throwaway local variables in the entry-form and printing code. They are assigned once, read once, or never read at all. They add noise and compiler warnings. They should be inlined or dropped, with no change in behaviour.

In this event handler, zCtl is declared at the top of the method. As far as I can tell from this hunk, it is only used in the Typ[C] == 3 branch. There it holds FDNo[zCol, zRow] just long enough to pass it to Common.FormLocation. The next line already indexes FDNo[zCol, zRow] directly to get Parent.Height. So the alias adds nothing. I can pass the array element straight in and delete the declaration. The remaining uses of zCtl across the whole method still need a look before I delete the declaration, though the compiler will flag any I miss.

The same cleanup applies elsewhere. There is swControl in the sibling calendar code, the Ecd/WPm/LPm copies in WndProc, and single-use strings and arrays in the print code. There is also a dead fStartY, a stray double semicolon, and an unused new sacStrLst(). The behavioural tests should stay unchanged. The calendar should still open directly beneath the field's parent panel, and minimize and restore forwarding should still reach the owner form.